After adding a prefixed location and reopening the Location page, the test assumes the new location is first in the list and already loaded. That is not reliable. The test should pick the saved location explicitly before checking that its code appears without the prefix and survives a rename.

The test saves a location under the "LC" prefix and reopens Pers/Location.aspx?M=5&S=0. It then reads LOC_CODE straight away and expects the unprefixed code. Its comment says the record is "opened again, first in the list", so the test relies on the page selecting the first row by default and on that row being the new one. Row order depends on whatever else is in the setup table, so the check can land on another location. It may also never exercise the Detail-tab path that needs the ACTUALCODE column.

I'd rather select the row by its stored value, "LC" + code, with site.ClickRow than sort or clear the table. That ties the assertion to the record just saved. The test should pin down two things: the Detail tab shows code without the prefix after the row is clicked, and renaming the title saves successfully while keeping the code. The comment needs updating to say the row is clicked. ClickRow's matching on the prefixed cell text still needs a look.